The NTFS volume class has accumulated misspellings and vague names that make it harder to read and search. The region header says "Private Fileds" and "Infomration". The reused extents list is called `varextents`. The retrieval-pointer buffers are spelled "Retreival". An output parameter for NtCreateFile is called `prtOutBuf`. A comment names "$MFTMirroar" when it means $MFTMirr. There are also stray double semicolons and redundant casts and conversions around the native calls. The goal is to clean this up with no change in behavior, so that reviewers and future maintainers can follow the interop code more easily.

The incremental bitmap method collects cluster extents in several stages. It loops over changed files and gathers their extents inside a try/catch. It then takes $MFT, $MFT::$Bitmap and $MFTMirr by path. It takes $Bitmap, $LogFile, $Volume and $BadClus by fixed record number. Next come the boot region, the USN journal streams, and a final loop over optional streams. Every step except the boot region writes into one scratch list named `varextents` and then appends it to `extents`. That name reads like a leftover of `var` and says nothing. Since the list always holds the extents of a single file or stream, I'll rename it `fileExtents`. The comment on the mirror lookup says "$MFTMirroar", which is simply wrong, so I'll correct it to $MFTMirr.

The two retrieval-pointer helpers, the one returning cluster numbers and the one returning `ExtentInfo` runs, both use `ptrRetreivalPointers` and `ptrTempRetreivalPointers`. I'll correct the spelling to "Retrieval" everywhere those names appear: the allocation, the DeviceIoControl call, PtrToStructure, the pointer advance past the header and past each EXTENT_INFO, and the FreeHGlobal in the finally block. Each declaration also ends in `; ;`, and I'll drop the extra semicolon. The rename is purely local, so the base pointer and the walking pointer must stay distinct as they are now. The finally block still has to free the base pointer, not the advanced one. A careless find-and-replace that merges the two would break that, so I'll check both helpers by eye.

In GetPathFromFileReference, `prtOutBuf` is passed by ref into the NtCreateFile parameter that follows the IO status block. In that API the slot is the allocation size, so `allocationSize` is the accurate name. It stays a long initialised to 0. The same call wraps two zero arguments in `Convert.ToUInt32(0)`. A constant 0 converts implicitly to uint, so a bare literal binds to the same overload. Likewise `(ushort)8` on UNICODE_STRING Length and MaximumLength is unneeded for a constant that fits. `Convert.ToInt32(Marshal.SizeOf(...))` wraps a value that is already int. Dropping these wrappers changes no values. I'll confirm the P/Invoke signature's parameter types before dropping the conversions, in case one of them is not uint.

I'm choosing not to restructure the repeated "fetch, null-check, AddRange" blocks into a helper or a table of targets, even though the repetition invites it. The system-file lookups are deliberately outside try/catch, so a failure there aborts the whole bitmap. The per-file and optional-stream loops catch and continue. Folding them together risks blurring that difference. A pure naming pass keeps the review trivial.

The sibling cleanups elsewhere are the same kind of work. One renames the kernel32 find-data struct from `Win32FindaData` to `Win32FindData`. That is public, so every user of FindFirstFile's out parameter has to follow it. I'll search the solution for any other references before finishing. The private renames in this class (`fileExtents`, `ptrRetrievalPointers`, `ptrTempRetrievalPointers`, `allocationSize`) are all locals, so nothing outside the file is affected. The region name "Private Fields" and the "Information" comment are cosmetic.

No behavior should change, so testing means confirming equivalence. The build must succeed with no new warnings. Existing tests of extent collection and path lookup by file reference should still pass. If there is a way to run against a real NTFS volume, I'd compare the extent list for a known file, and the path resolved for a known file reference, before and after. They should match exactly, including the empty-list result when the stream reports ERROR_HANDLE_EOF.